Tapping a skill button while that skill is already running, or while the hero is dying or dead, still spends a skill charge and logs a used skill item, even though nothing happens. A player who double-taps "big body" loses a paid charge for nothing. Only a tap that actually starts the skill should spend a charge and count as an item used.

Today Action_Skill checks only that BaseGame.game_state is GAME. It then calls Uset_GameSkill, decrements chr_data[sel_chr].skill_count[_index], and records item _index+400 through Plus_GameUseItem. Uset_GameSkill returns early when Get_chrSkill(_index) is already true or Chr_State is DIE_IDLE or DIE. That return is silent, so the caller spends the charge and counts the item anyway. The existing comment even describes this as how it works. The fix is to have Uset_GameSkill report whether it started anything: false on its early-out, true at the end after a skill branch has run. Action_Skill then spends and tallies only when it gets true.

I could copy the active and dead checks into Action_Skill instead. But that would keep two copies of the same guard that could drift apart, so letting the function that owns the guard report its result is cleaner. Because the game-state check comes first, && short-circuits, and outside GAME no skill fires at all, which matches today's behaviour. Any other callers of Uset_GameSkill probably ignore the return value and still compile, but they need a look. A test should give big body two charges, tap it twice while it is active, and expect one charge left and a use count of 1 for item 402. That button should also stay enabled afterward.